The character movement and goal-picking code is hard to read. Local variables are named things like num, num2, num3, num4, num5, quaternion, normalized and position2, so nobody can tell at a glance whether a value is a distance, a random pick, a seat index or a sum. Unity object checks are also cluttered with explicit (bool) casts. Please give these locals names that say what they hold and tidy the casts. Nothing the characters do should change: same paths, speeds, rotations, seat choices and goals. The point is to make later fixes in this file safer and faster.

The movement update, getEscapeGoal, the main goal picker, getEscapeGoalPos, sumSeatEval and sumSeatEvalNow all reuse one generic name for values that mean very different things. In the update code num is a distance compared against thresholds of 0.4f, 0.2f and 0.3f. In the goal pickers num is a random roll from UnityEngine.Random.Range that picks a waypoint. In the two seat-evaluation helpers it is a running total of reputation values that gets averaged over end - start + 1. quaternion is a target rotation, except in the path-corner branch where it is reassigned to the Lerp result, normalized is the unit direction to the goal or the current path corner, and position2 is the next position passed to SetPositionAndRotation. num2/num4 is the top seat index allowed, which is 10, or 26 when state == 16, and num3/num5 is the seat index that is rolled. Because of these names, a reader has to trace every use before trusting a comparison.

My plan is a rename only, with names chosen by role: dist for distances, pick for random rolls, sum for the accumulators, rot for rotations, toGoal or toCorner for the direction vectors depending on the target, newPos for the computed position, seatMax for the upper bound and seat for the rolled index. I am not pulling the repeated waypoint branches into a lookup table, even though the long if-chains on pick invite it. That would change code structure and could subtly change ordering or return behaviour, for example pick == 6 and pick == 7 carry extra conditions and fall through to else. A pure rename keeps the review trivial.

The (bool)anim casts can simply become anim. For a UnityEngine.Object the implicit bool conversion is the same operator the explicit cast calls, so destroyed-object handling stays the same. I leave goal != null as it is, because it already reads clearly and uses a different operator.

Scoping needs care. C# forbids reusing a local's name in a nested scope inside the block where it is declared, but it allows the same name in sibling blocks. rot appears in separate branches of the update logic, and seatMax and seat appear in two sibling branches of the goal picker, the type == 3 || type == 5 branch and the final else. That should compile, but I will check that neither branch nests inside a scope that already declares the name. pick in the goal picker is declared at the top of the else and reused in all three branches. That is fine, since those branches only assign it and do not redeclare it. newPos must not clash with the existing position local, which is why I am not calling it position. dist in the update method is declared once and assigned in several places, and that pattern stays. I also have to rename every use of each local, including the string concatenation "Chair (" + seat + ")" and the index writes into Main.FreeSeats and Main.sittingSeat, so that no stale reference is left.

Nothing outside these methods refers to these locals, so no other code should need to change. Field names like LoveMaxNo and LovedMaxNo stay as they are, even though the murderNo != LovedMaxNo comparison looks odd. Changing it would be a behaviour change and is out of scope here.

The check is that the file compiles and that behaviour is identical. There are no tests for this code, so I will confirm by comparing the thresholds and constants before and after (0.4f, 0.2f, 0.3f, 1.5f, the seat bounds and the Random.Range limits) and by playing a session to watch characters path, sit and flee as they did before.